The config loading code in ConfigControl, along with a few config classes and StageDatamanager, has built up pointless temporaries. Several methods assign a result to a local only to return it on the next line. Some declare a local initialised to null or string.Empty that is immediately overwritten or used once. Others copy `this` into a local before using reflection on it. This is noise that makes these already fiddly parsing paths harder to read and review. The goal is to remove these redundant locals without changing any behaviour: the same assets are loaded, the same types are looked up, and the same strings are produced.

Right now the TXT and XML import helpers call ConfigParse.CreateConfigDataForTxt or CreateConfigDataForXML, store the result in an SOBase named config, and return it. ReadTxtConfig declares config as null, resets _configLines and _readIndex, then assigns and returns ImportStrConfig's result. ImportStrConfig keeps a strUtf8 local that is only ever string.Empty and is used once to set data.text. In the CSV path, the type name is built into a variable called nameSpace, which is misleading because it holds a full type name, and is then passed straight to Type.GetType. None of these locals carry any meaning, so I want to return or pass the expression directly.

The main risk is changing evaluation order or side effects. In ReadTxtConfig the Regex.Split and the _readIndex reset must still run before ImportStrConfig. That matters because parsing state lives in shared fields, as the existing comment says. I keep those two statements and the comment where they are and only change how the result is returned. data.text still ends up as an empty string. The Type.GetType argument is the same concatenation as before. I'm not touching the surrounding logic, including the caveats noted in nearby comments.

The same cleanup applies in other places. In ConfigStageCamAnim and ConfigStageData, ToCSVString aliases `this` and should call GetType() and GetValue(this) directly. In ConfigStageData the loop bound stays as it is. In StageDatamanager, GetStageCfgById can return InitStageData directly, and SaveEditorConfig can pass builder.ToString() inline. Since this is purely a refactor, tests should confirm that nothing changes: a TXT, XML and CSV config load into the same SOBase data, ImportStrConfig still leaves data.text empty, and both ToCSVString outputs stay byte-for-byte identical.